GeometryHelper's conversion routines tell listeners about replaced figures through events whose names do not say what they mean. In some places they are called bt and bu. The events should have descriptive names that say a figure was deleted or created by a conversion, so that subscribers and maintainers can understand and use them correctly.

In this file the arc conversion removes the old arc from the drawing and raises EventHandlerFigureDeleted for it. It then builds two new circle arcs, adds them, calls Converted on each, and raises EventHandlerFigureCreated once per arc. The sibling partial-class files of GeometryHelper raise the same kind of notifications, but through events named bt and bu. The names do not match across files and are opaque, so a subscriber cannot tell which event means what. The events are probably declared on GeometryHelper itself. I will rename them to FigureDeletedByConverting and FigureCreatedByConverting and update every raise site in every partial file.

The timing stays as it is. The delete event still fires after the figure has left the drawing, and the create event still fires once per new figure, after Converted. Any subscriber that attaches to the old names breaks, so those sites still need a look. A test should subscribe to both events, convert an arc, and assert one delete event for the original and two create events, for oArc1 and then oArc2.